SkaterControl has several misspelled private field names: the start time of the happy face, the upward force, and the maximum angle before the skater counts as dead. Each one makes the code harder to read and search. The typos also show up in the comment that explains the happy-face window. The goal is correctly spelled names throughout the class, with no change to gameplay or behaviour. It belongs with the same spelling cleanup in the level-select and camera scripts.

SkaterControl declares three misspelled private fields. mHanppyStartTime is set to mStartTime (Time.time minus 5 seconds) at startup. The face logic then compares mHanppyStartTime plus mHappyLongTime against Time.time, so the level face stays 1 for two seconds before dropping back to 0. NowShangForece is reset to zero next to NowAdd, NowDownForce and mTorque before JumpSelf() runs. mDeadMaxAngele holds 88. A comment above the face check repeats the misspelled name, so it has to be fixed along with the field, or the explanation and the code will disagree.

I'm renaming in place instead of restructuring. All three fields are private and un-serialized, so no inspector values or other scripts depend on their names, and the compiler will catch any use I miss. I'm keeping the "Shang" stem in NowShangForce and only fixing "Forece". Translating it to something like "Up" would be a larger naming change than a typo fix and would break the pattern of the neighbouring Now* fields. For mDeadMaxAngele, I still need to grep the rest of the class for every use, since only the declaration may surface in a quick scan. Public fields such as mLifeCount and EffectScore stay as they are, because other code or serialized scenes might reference them.

There is no change in behaviour to test for. The numbers stay the same: the 5-second offset, the 2-second happy window, and 88 for the angle. The check is that the project compiles and that a short play session still shows the happy face and then returns to the neutral face after about two seconds. The same kind of cleanup happens in SelectLev (UpdateLevelState, currentLevel) and SkaterCamera (bEnableMultiTouch, DisplayCupAndHeart, quotient). Those are also internal names, but their callers are worth a quick compile check.